Stores cannot apply for a BaoFu account from the store admin side. Admins can open, query and modify BaoFu account applications, but nothing ties an application to a store and an application client. Store operators also have no way to list their applications, upload the licence and ID card images, file the merchant report, or bind a mini-program to that filing. Store-facing admin APIs need request and response shapes for these steps, plus a typed view of the BaoFu settings these calls need, so the store workflow can be built on the existing account application flow.

The store admin DTO file currently ends with StoreEmailConfigDto and has nothing about BaoFu. The admin-side account work uses BfAccountCreateRequestDto, BfAccountModifyRequestDto and CreateAccountQueryResponseDto. It keeps each accepted application as a BfMerchantRegister, whose account settings come from the BfAccountConfig matching its OrgNo and TerminalNo. That flow has no notion of which store or application client an application belongs to. The store services that need this link take their inputs and outputs from this file, so the shapes belong here.

For creation, StoreBfAccountCreateRequestDto carries the same applicant fields as the admin request plus StoreId and ClientId. It does not carry NotifyUrl. The store service should probably build the notify address itself rather than let a store supply one, but I still need to confirm how that service fills it. The response returns only the RegisterId, so the caller can use it in later steps. StoreBfAccountModifyRequestDto repeats the admin modify fields keyed by RegisterId, so the store side can pass changes through without exposing anything else.

For listing, StoreBfAccountRegisterPageRequestDto extends PagedAndSortedResultRequestDto and filters by tenant, store, client and status. I use non-nullable Guids and the status enum, and treat Guid.Empty and the Audit status as "no filter", and the doc comment says so. Nullable filters were the alternative. I keep them non-nullable so the front end's existing habit of sending default values still works. Edge case: with this design, a caller cannot filter for Audit alone. The page service must apply this convention the same way for each filter. The page response joins tenant, store and client names with the register's status and ids. StoreBfAccountDto mirrors BfMerchantRegister field for field, except NotifyUrl, for the detail view.

The merchant steps follow the provider's sequence. First an application (StoreBfMerchantCreate request and response, with a Result flag and RegisterId). Then a document upload of BusinessLicense, LegalPersonIdCardFront and LegalPersonIdCardBack as IFormFile form uploads. Then a merchant report keyed by RegisterId with a raw BizContent, returning State, SimId and a ReportId. Last, an auth bind of a mini-program app id against that ReportId. I write IFormFile with its full namespace so this DTO file does not need a new using at the top. Each response keeps a Result boolean, so the caller can tell an accepted step from a rejected one apart from the ResponseData status.

BfPaymentConfigDto types the JSON stored in BfAccountConfig.Config for these calls: the PFX file and its password, the certificate file, and one URL per provider endpoint (AORurl, AOUurl, MRCurl, RABurl, MRQurl). The admin BfAccountConfigDto already reads the same Config but only knows PayApiUrl and the key and certificate names. I add a separate type instead of widening that one, because the store flow needs the endpoint URLs. Its password property is spelled PrivatePW, unlike PrivatePw in the admin type. Deserialization probably needs to be case-insensitive for both to read the same stored JSON, and that still needs checking.

Beyond this file, the store application services, controllers, the page query joining stores and clients, and a mapping that records which store and client own a register still have to be written. Tests should cover these points. A store create must produce a register id that the page lists under the right store and client. The page must ignore Guid.Empty and Audit filters and honour real values. An upload must reject a missing file. The auth bind must look up its ReportId. BfPaymentConfigDto must deserialize from a stored Config with all five URLs.